A cooldown's progress is wrong once its end time has been moved, for example after a pause ends. Progress is measured from when the cooldown was created, so paused time counts as progress. A cooldown mask, such as the friend button's, should show the share of the cooldown still left, based on the remaining time and the cooldown's own length.

Today CastDelay keeps its creation time. completeRate divides the time since creation by completeTime minus that start. That is fine until the owner moves completeTime. If a pause pushes the end later, both the elapsed time and the total grow by the pause length, so the ratio no longer matches the time actually left. Any UI that fills from this value shows the wrong share. I want progress to depend only on what is left, so I store the requested duration instead of the start time. The rate becomes one minus the remaining time over that duration.

Edge cases: a zero or negative duration, or a finished delay, still gives 1. If the end is pushed further out than a whole duration, the raw value goes negative and Clamp01 holds it at 0. The constructor still sets completeTime the same way. Callers that read completeRate probably need a look, to confirm they expect "share done" measured against the original length. A test should pin that a delay of 9.5 s, called 4.75 s ago, shows half its cooldown left on the friend button's mask.